The job form in the Velranex namespace calls the native wrapper class Module1 by its bare name. Probably the name Module1 now resolves to something inside the Velranex namespace rather than the global class. Then the price-button check and the calculation-table switch fail to build or bind to the wrong member. The form should reach the global Module1 for these calls again, with unchanged behaviour: the Price button follows whether a price is set, and switching the calculation table resets the job-level flag.

Two places in this file call Module1 by its bare name. When the price panel is refreshed, `priceIsSet` compares `H_JobItem_Price_get` on the job's item against zero and enables or disables `btnPrice` from the result. When the calculation-table check changes, the handler either zeroes `H_JobItem_CalculationTableCode_set` or sets `H_JobItem_CalculationTableFromDB_set` to true. Both branches then call `SaveCalcTableToObjects` and clear `H_Job_CalculationTableFromDB_set`. Because this code sits inside `namespace Velranex`, name lookup searches that namespace before the global one. A `Module1` visible there probably shadows the global wrapper class. The new print-all-documents dialog, also in Velranex, already writes `global::Module1`, which fits that reading. `HN_Job`, declared outside any namespace, still uses the plain name.

I qualify each call with `global::` and leave it at that. A using alias, or renaming whatever collides, would reach further than this fix needs, and `global::` matches the convention the other Velranex code uses. The call arguments, the `m_bDeactivateCheckChange` guard and the `PricesCalculated` handling all stay exactly as they are.

I still need to search the rest of this file, and probably other files in the Velranex namespace, for unqualified `Module1` uses that bind the same way. The main test is that the project builds. A behavioural check should confirm that the Price button enables only with a non-zero price. It should also confirm that toggling the calculation table in either direction leaves the job's CalculationTableFromDB false and sets `PricesCalculated` to false in the else branch.